The code that copies booking templates and accounting circles still sits apart from the booking library, in BellaZo.GallaLia. It also uses document-number, account-degree and subtotal values that no longer match how open items are created elsewhere. It should live with the booking library and agree with it. Then circles booked through the transaction-data facade keep their journal numbers and balances when read back after a restart.

Today AccountingCircleCreator is declared in BellaZo.GallaLia. When the document type has AutoGeneration set, it calls DocumentNumberBuilder.UpdateDocumentNumber with the circle alone. When ExcludeExistingOpenItems is set, it drops accounts whose AccountDegree is DynamicOpenItem. When it renumbers open items, it builds their AccountData with SubtotalCondition.None. The open-item creators in BellaZo.Base.BookLib are moving to SubtotalCondition.Normal and RuleType.Branch, so this file has to follow. Otherwise copied circles carry open-item data unlike that of freshly created items. The exclusion filter is the subtle part. It has to test the degree open items really carry, which is probably OpenItem. If it does not, ExcludeExistingOpenItems quietly stops excluding anything.

I move the namespace to BellaZo.Book.Lib, together with AccountingCircleCancelationUtil, rather than leaving a forwarding shim. Every caller's using directive still needs a look. UpdateDocumentNumber now takes a second argument. I pass null, which I expect means default numbering, but I still need to confirm that in DocumentNumberBuilder. The open-item update must keep skipping the circle's own number and items that already existed. A test should book two circles through the facade and start again on the same database. It should then check journals 1 and 2, simple balances of 169 and -169 on 1200 and 8400, and on 1200 a debit progression of 169 with no credit.